This menu navigation component subscribes to selection events when it activates, but its teardown subscribes a second time instead of unsubscribing. Handlers pile up across enable/disable cycles and can run for disabled objects. Teardown should cleanly release selection handling for buttons, sliders, toggles and input fields.

The teardown method in ModifyNavigationDynamicallyMenu checks whether _selectable is a BaseButton or a MenuSlider and attaches UpdateNavigation to its OnSelected with +=. That is a copy of the setup logic, so it never detaches anything. Each time the object is disabled or destroyed, another subscription is added. UpdateNavigation then fires several times per selection and keeps running after the component is gone. The fix is to use -= in both branches. The setup side probably also handles BaseToggle and MenuInputField, so teardown needs branches for those two types too. I should confirm that against the setup method.

I am keeping the existing is/as type chain instead of adding a shared interface, because that would touch other classes and this fix stays in one place. Unsubscribing a handler that was never attached does nothing, so an early disable is harmless. A test should enable and disable the component several times, then select each control type and check that UpdateNavigation runs exactly once while the component is enabled and not at all after it is disabled.